After saving a sales bill with system option 173 switched on, the automatic print opens its own separate print report and depends on an OK-click handler to continue. It should print the saved bill the same way the bill form's own print button does.

Submitting a bill for audit should start auditing only when the bill-number check succeeds. Today it reads an "isExit" result and shows a message asking for the missing upper level.

The message-box completion callbacks after save and modify also need to fit the message box the bill now uses.

The post-save handler checks `GlobalStaticParams.CheckSysCon(173)` and whether `FBills.realvchtype` is the sales voucher type. When both hold, it builds a `PrintReportDocument` from `PrintReportObjectCollection`, loads data for `FBills.vchcode`, shows the report, and hooks `PrintForm_OKClick`. That handler calls `WaitForNextPage` on a `UITask`. This is a separate print path from the form's own report action, so the two can drift apart. I want to find the form's `printAction` control as a `ReportAction` and call `Execute(ReportExecuteAction.Print)` on it. That way one definition of the bill report serves both the button and the auto-print, and `PrintForm_OKClick` can go. If the form has no `printAction`, or it is not a `ReportAction`, the null check means nothing prints and nothing throws. That is acceptable, but it is worth confirming that every sales bill form has that control.

For audit submission, the `CheckNumber` callback currently receives a hash. It checks that the hash is not null, reads `isExit`, and shows a "请输入…的上一级" message before returning. I am switching it to a `TBillSuccFailState`: `OnSaveAudited(tbAuditing)` fires only on `Success` and only when a handler is attached. Per the intended behaviour, the duplicate-number refresh or clear happens inside `CheckNumber` before it reports. I still need to check that `CheckNumber` and its other callers match this shape.

`SaveErrorMessageShowDone` and `ModifyErrorMessageShowDone` lose their `MessageBoxResult` parameter. Both bodies are empty. This probably matches the callback shape of the `Galbenia.Windows.Common` MessageBox that the rest of the class uses, so the places that pass them need a look.

Tests should pin down three things. Saving a sales bill with option 173 on runs the form's print action once. A failed number check does not raise `OnSaveAudited`. A successful check raises it with `tbAuditing`.